The level-one brain ship shield recharges too fast. At 10 seconds it is nearly always up, so it undercuts the power-up progression. Level one should need a noticeably longer recharge, 30 seconds, before the shield is available again. The other levels keep their current cooldowns.

In TFEGPBrainShipShield, the PowerUpLevel.One case sets damageCovering to 2 and cooldown to 10. The shield test's theory passes 10 as the expected cooldown for both level-one rows. The fix is just to raise that cooldown to 30 and update both level-one InlineData rows to match. The Two and Six rows stay as they are.

The test as written only runs 60 * cooldown frames and then checks that shields are back to 6. A cooldown that is too short would still pass that check, so it doesn't really pin the duration down. I'll split the wait. First I run 60 * cooldown - 120 frames and assert the shields are still at their count from before any recharge. That is 5 when the shield absorbed the ship and 6 otherwise; I'm inferring that a ship which passes through doesn't consume a shield. Then I run the last 120 frames and assert 6. That pins both sides of the timing for every level, and it assumes 60 frames per second, which the existing arithmetic already does.